The integration tests set up their game in several different ways. Some call GameHarness.SignedOut followed by ArenaPeer.Guest or ArenaPeer.HostArena, and others use Play.Guest. Frame stepping is also split: tests call an instance method on the harness for a default budget, and some files define their own private Wait helper for waits measured in simulated seconds. As a result, each test file reads differently, and making a signed-in guest or a hosted round means going through peer helpers. I want one clear set of harness entry points for a guest and for a host, and one shared way to wait on frames. The garage test should read the same as the other tests.

Right now the garage test builds its game from GameHarness.SignedOut() and then ArenaPeer.Guest(game). Every wait goes through game.Until, which wraps Engine.StepUntil with a default of 1500 frames and asserts on timeout. ArenaTests keeps its own Wait for dt-based waits. The trouble is that waiting has nothing to do with a particular game instance, yet it is tied to the harness, and that pushes files to write their own copies. Login and hosting also sit under the peer helper, even though they describe what the local player does.

I'm moving stepping into a static Frames.Until that everyone shares. Judging by the ArenaTests calls, it takes an optional step size as well. The harness will get the login flow as a chain: open the page, wait until the network is connected and auth.logged reads false, send play-as-guest, then wait until auth.logged is true. That chain is exposed as GameHarness.Guest, and Host builds on top of it. I'd rather do this than leave an instance Until in place as a thin forwarder, because two spellings of the same wait are exactly what let the tests drift apart. In this file the change is mechanical: GameHarness.Guest() takes the place of the two setup lines, and every game.Until becomes Frames.Until with the same conditions and labels.

Edge cases: I need to check that Guest ends in the state the old ArenaPeer.Guest produced, meaning logged in and still on the menu so that create-room works. I also need to check that Frames.Until's default budget is generous enough for the garage and the Arena scene load. Harness files that still call Until, such as OpenPage, have to switch to the new helper too. Nothing about the test's content should change. It still covers the level-5 lock message, GO doing nothing while the tank is locked, the buy-then-sell round trip on credits, and ending in Arena with the team panel showing and chosenCarNum equal to 1.